The property-page and dialog data-exchange handlers all start with a call to a base routine named `ffi`. That name says nothing about what the call does, so anyone reading the `DoDataExchange` handlers has to go and look it up. The module also keeps a small combo-box wrapper, `gjs`, that seems to be unused. I want the base call to have a name that says it runs the base data exchange, used the same way in every dialog handler, and I want dead helpers like `gjs` gone. Behaviour must not change, including the order of the DDX bindings.

Every dialog handler in this file has the same shape. The database, logging and options preference pages, the product activation, evaluation and licensing dialogs, schedule delivery, select protocol, service provider properties, and the SMPP, SMTP, SNPP and TAP property dialogs each cast the dialog to `CWnd*` and call `ffi(dialog, pDX)` first. After that comes a run of `DDX_Text`, `DDX_Radio`, `DDX_Check`, `DDX_CBIndex`, `DDX_Control` and similar calls, each tied to a fixed offset into the native object. So `ffi` is plainly the base data exchange. Its opaque name is the only thing hiding that.

The fix is to rename it to `DoDataExchange` and update every call site. I'll keep the cast to `CWnd*` and the argument order as they are. I'm not adding a wrapper and I'm not leaving `ffi` behind as an alias. An alias would leave two names for one routine, and the next reader would again have to check whether they differ. The call sites are all mechanical, so a straight rename is cheap. Other files in the module also call `PageMaster.Module1.ffi`, among them the view-devices, view-scheduled-messages and WCTP handlers, plus the about box and the activation dialogs. All of them have to move together, or the build breaks. The definition of `ffi` itself has to be renamed wherever it lives. I still need to find that spot.

Next, `gjs`. It sends message 333 to the combo box's window handle, which it reads at offset 32. It passes a start index and a string and returns the result. It sits right beside `ComboBox_InsertString`, which has the same shape but sends 330. Before I delete `gjs` I need to search the whole project for callers. If nothing calls it, removing it is safe. If something does, I have to give it a descriptive name instead. The same cleanup in sibling files covers `gsb`, a null-checked read of the window handle at offset 32, and the renames of `fcz` to `DeleteString` and `ihh` to `CString_GetString`. I'll do those in the same pass so that the module stays consistent.

There is one edge case with the new name. `Module1` is a partial class spread over several files. If a `DoDataExchange` member with a different signature already exists in any of those parts, overload resolution could quietly choose the wrong one, or the compiler could report it as ambiguous. I'll check that no such member exists before I settle on the name.

Order also matters here. One handler carries a comment saying the base exchange runs before the password field is bound, so that MFC's validation order is kept. In every handler the base call stays ahead of all the DDX calls, and the DDX calls that follow keep their control IDs and offsets. I'm leaving the names `glf`, `glo` and `gly` alone in this pass. They are unclear too, but renaming them is separate work and would widen what reviewers have to check.

For verification, the main test is that the solution builds with no references to `ffi` or `gjs` left anywhere. Beyond that, opening each affected dialog should still fill its controls from the stored fields. Pressing OK should still write the values back, and validation should still fire in the same order as before.